The shop side of the game is only partly set up at startup. The shop itself and its screen exist, but special offers have no offer windows to show, the gold conversion window's buttons are not placed in its window, the card opening screen and the brew tavern the offers preload from are missing, and the map has no subscription window or header currency buttons. Buying from the shop therefore breaks or dead-ends in several places. The shop's managers, screens and map windows should all be fully laid out so that every shop flow opens its window and its buttons work.

Today the startup scene builds the shop inline. It adds the Shop manager, gives it a two-state machine (Inactive to ShopOpen on Open, back on Close), attaches Advertising and assigns shopUIPrefab from a local ShopUIPrefab helper. That helper lays out the tabs, the pack, gem-offer and special-offer button prefabs, and the gacha box with its states. After that come SpecialOfferController, SubscriptionsManager, PremiumTime and GoldConversion as bare managers, with nothing set on them. That bareness is the gap. The special offer controller never gets the prefabs for its normal, one-wildcard and two-wildcard offers. The gold conversion manager's close, convert and multi-convert buttons are not placed under its ui. Nothing provides MonsterBrewTavern, which SpecialOfferUI preloads archetypes from, or the card opening loader.

The shop will need much more layout: those managers, store rows and detail views for the "ui" bundle, and the map's subscription window and header currency buttons. So I want it all in one file of its own, so this scene class does not keep growing with shop wiring. The scene class keeps the generic machinery. To reach it, Manager<T>, dataDir and UI become internal rather than private. The new class can then create managers that still load their values from data/managers, read data files itself, and point on-demand references at "ui" bundle prefabs the same way the map does. I considered adding more helpers here beside ShopUIPrefab, but that would keep mixing one feature's details into the general scene registration. The map registration will call into the same class for its bundle prefabs and map windows, taking over the SpecialOfferUI line there.

Order matters, so the call to the new startup routine sits exactly where the shop block sat: after EvoDupesRequirement and before Challenges. The managers that existed before should keep their order among the others. The new tavern and loader managers join within that same block. Some buttons in these prefabs need to call public handlers that nothing else in the code calls. Adding a listener at layout time would bind it to the prefab's component, not the copy's. So the listener has to be attached when the copied object wakes, resolving the method against that copy's own target.

Other pieces have to move with this. The player persistence should carry subscription state and hand it to SubscriptionsManager, as it already does for the daily login. The player should also answer whether an offer was bought, so ShopUI can drop one-off gem offers once purchased. Subscription offers should open the subscription window instead of buying directly. A tap on a pack button should buy the pack, with details left to its own info button. Opening the gacha box from its tab should mark that leaving returns to the shop. SpecialOfferUI should send its Activate event once preloading finishes. Each of these needs a look when I wire the screens.

A test should check several things. The startup scene's Shop still has its machine, Advertising and a shopUIPrefab whose ShopUI has the gacha box and all three button prefabs. The special offer controller's three prefab fields are set. The gold conversion buttons are children of its ui. A manager with a JSON file under data/managers still gets its values. A wired button on a copy of a prefab invokes the copy's target, with and without a string argument.